Updating the weight (Peso) on the delivery notes of an expedition and route currently overwrites whatever weight each note already holds, even a higher one. A note's stored weight should only change when it is missing or lower than the new value, so that larger recorded weights are kept.

Today the UPDATE on AlbaranesCab sets Peso = @Peso for every row that matches Expedicion_Numero and Ruta_Codigo and has no CecoCentralizador_Codigo. The comment beside it says this outright: no comparison against the stored weight is made. So a call with a smaller weight silently lowers notes that already have a larger one. I want to keep the existing filters and add one more condition to the WHERE clause: the row's Peso is null or less than @Peso. Doing it in SQL keeps the whole thing a single statement inside the transaction opened through TransaccionIniciar2. Reading each row first and comparing in code would cost more round trips for no benefit.

The null case matters because in SQL a comparison with null is never true. Without the explicit Is Null check, notes with no weight would never be filled in. Equal weights are left alone, which does no harm. I also need to reword the comment so it describes the new behaviour. If anything reads the affected-row count, it will now be lower and may need a look. A test should cover four rows: one with a null weight, one lower, one equal and one higher than @Peso. Only the first two should change, and rows with CecoCentralizador_Codigo set should stay untouched.